The form field classes (push button, check box, list box, combo box and the others) are hard to read and maintain. The shared base members they use for the field dictionary, the reduced top-level dictionary, name checking, widget loading and the field flags have names that say nothing about what they do. Comments throughout the constructors have to explain what each call really means. I want these members to have names that describe their job, used the same way in every field class, with no change to what fields produce or how they behave.

Every field constructor follows the same pattern. It calls EditAddin(name) first, which rejects a null or empty name or one with an empty segment between dots. It then fills ReplacePackage with FT, Type, Subtype, Rect, F, T, BS and any type-specific entries. For a push button, that means Ff set to 1 << 16 and H set to I. The constructor then sets OpenComponent to VectorToken.ReduceTemplate(ReplacePackage) and calls SplitLine. Only after that does Widgets[0] exist, so the font and text color are set last. The internal constructors assign the passed fieldDictionary to ReplacePackage. They compute OpenComponent only when the field is named, and then call SplitLine. The list box also reads and writes its flags through InsertContext. None of these names matches the member's role, which is why the comments keep spelling out what "ReplacePackage" or "SplitLine" is for.

The fix is a plain rename on the base class, applied to every caller. EditAddin becomes ValidateFieldName, ReplacePackage becomes FieldDictionary, OpenComponent becomes TopFieldDictionary, SplitLine becomes LoadWidgets, and InsertContext becomes FieldFlagBits. I considered adding well-named aliases and leaving the old members in place. I rejected that because it keeps both vocabularies alive, and anyone reading would still meet the confusing names. A straight rename is cleaner. I also update the comments that mention the old names, such as "Widgets[0] only exists after SplitLine" and "Must run after ReplacePackage is assigned", so they stay accurate. The order of operations and the dictionary keys and values stay exactly as they are.

The rename has to cover the base class and every subclass: push button, check box, list box, combo box, and probably the text, radio and signature fields too. I also need to look for anything that refers to these members indirectly, such as reflection, string lookups or serialization. If any of these members are visible outside the assembly, the rename breaks callers there. I need to check their accessibility before deciding whether that matters.

Since behavior must not change, the tests should check output rather than names. A new push button should still have FT Btn, Ff 65536, Annot/Widget, H I, F 4, a 1×1 Rect and a solid BS with width 1. It should have one widget using 10-point Helvetica and black text. A push button loaded from an existing dictionary should keep that dictionary and produce widgets both with and without isNamed. For the list box, toggling multiple selection should set and clear bit 21 and leave the other flag bits as they were. Invalid names should still be rejected by the constructors.